The marquee tests start the game through their own sequence: they start the server, call Program.Start and wait for the player's name in the hall. The other tests log in a shared way. The program setup is also changing so that its windows have started before the hall opens on them. The marquee tests should use the shared login and still check later announcements on a short scroll.

Today StartMarquee calls StartServer and Program.Start directly. It sets AnnoucementManager's tweenTime to 1, then waits up to 10 for "Player" plus the uid to show in Hall. Program is changing so that it runs one EngineLoop step before it looks up UI_Hall. That way the marquee has already hidden itself, and the program no longer hides HallWindow itself. Only the service window stays hidden. With that change, the hand-rolled start in the test only duplicates what LogIn probably already does. I still need to check that LogIn accepts the uid, empty string and "0" arguments in the same way.

So the helper calls LogIn with those arguments, then shortens tweenTime, then advances 12 frames. Because tweenTime is set after login, the first announcement may already have started its scroll with the scene's value. That scroll only runs out in game time. Only the later texts use the one-second scroll. The comment has to say this. The tests should check that the later texts arrive on the short scroll, and they should not assume anything about how long the first one takes.